Saving a time sheet entry breaks on devices whose locale writes decimals with a comma. A quantity like "3.15" gets parsed or split wrongly, so the duration sent is wrong or the save fails. It should come out the same under every locale.

The activity parses the quantity with Convert.ToDecimal after changing ":" to ".", and that call follows the current culture. Under a comma-decimal locale, "3.15" is read wrongly. Then GetDurationToconvertInFloatTime calls ToString() with no culture and splits on '.', which fails when the culture writes a comma. I will make both sides invariant. The parse maps "," and ":" to "." and parses with InvariantCulture. The helper formats with InvariantCulture before splitting. Passing the culture is simpler than building every separator into the split, and it keeps the helper's trailing-zero behaviour, where 1.3 gives 3/60, unchanged. The helper's doc comment needs updating to match.

The existing UI test types "3.15" and saves. It passes only because the test thread's culture uses a dot. I will wrap the save in a try/finally that sets DefaultThreadCurrentCulture to a culture with a comma decimal, here "en-DE", and then restores it. The test's comment should say the device's locale writes decimals with a comma. The test should pin down that the save still succeeds and TimeSheetDetailActivity opens with the edited description.